The method that builds the list of toolkit commands for a relative-measurement command keeps its results in a local variable whose name is misspelled and wrongly cased. It reads badly and breaks local naming conventions. The name should be fixed, with behaviour left unchanged.

The method creates a local list named ToolktiCommands. It fills the list from the RMEASTYPE value. When the type is 1 it adds the single command for "RELATIVEMEASUREFEATURE". When the type is 2 it adds one command per entry in RelativeMeasuremenKeysXYZ. For any other value it returns the list empty. The name has transposed letters and uses PascalCase, which in C# usually marks a type or member, not a local. That makes the code harder to read and to search.

I am renaming it to toolkitCommands, meaning correct spelling and camelCase, at its declaration, at both Add calls and at the return. The variable is local, so no other code is affected. RelativeMeasuremenKeysXYZ is also misspelled, but it is a member used elsewhere, so renaming it would reach beyond this method, and I am leaving it for now. Behaviour does not change. Any existing test covering the type 1, type 2 and other-value cases should still pass without edits.